The mock automatic-connection class in VELLATIA.BL.Mocks no longer matches the shared types that the rest of the business layer uses. It imports VELLATIA.BL.Static.Resources and VELLATIA.BL.Static.StaticClasses as plain namespaces and refers to connection actions, connection states, adapter types and OBD status and data-type values by names the real connection class and OBDManager no longer use. The mock should build and report the same outcomes and states as the real implementation, so screens and tests that run against it behave like the real connection flow.

The mock runs the same flow as the real connection class. If a device is already selected, it tries only that device. Otherwise it discovers devices, tries one or several of them, and reports progress through NotifyPropertyChanged with an AutomaticConnectionState. Today it reports progress as AutomaticConnectionStatus.InProgress, discovery as Correct, and a finished connection as Accepted. It returns AutomaticConnectionAction.Accept on success and Refresh when nothing connects. SuccessConnection sets the adapter type to OBDDeviceType.ELM327. PerformVoltageCheckOnConnectedAdapter builds an OBDInterpretedResponse with OBDInterpretedStatus.Success and ObdDataType.BatteryVoltage and tests those same two values.

The real connection class already uses a different vocabulary. It returns Canceled, BluetoothOff, Success and Failure, and reports the trying-device state as Connecting. OBDManager now defaults to OBDDeviceType.OBD2Adapter. The data interpreter reports Error and Unsupported as statuses. Those files also import Resources and StaticClasses with `using static`, which means they are types that hold the enums as nested members, not namespaces. The plain `using` lines in the mock probably no longer resolve, and the old member names do not exist. So the mock fails to build for two reasons: the imports and the renamed members.

I will bring the mock in line with the real class rather than add compatibility aliases. The whole point of the mock is to stand in for the real implementation behind the same interface, so it should use exactly the members the real class uses. The mapping is direct. Accept becomes Success and Refresh becomes Failure for actions. InProgress becomes Connecting, Correct becomes Searching, and Accepted becomes Success for states. ELM327 becomes OBD2Adapter. In the voltage check, BatteryVoltage becomes AdapterVoltageRead and Success becomes Correct, which is the status name that now appears in the OBDInterpretedStatus set. Canceled is already correct in the mock's cancel paths, so those returns stay as they are. Both imports switch to `using static`.

One thing needs care. Several comments in the mock say that returning Refresh lets the caller run discovery again, and two warn that the mock "cannot fail or this will be infinite loop". With Failure in place of Refresh, the caller may now treat the result differently, for example by sending the user to manual scanning, which is what the real class does for a failed selected device. I still need to check how the page or view model handles Failure. That tells me whether the mock's retry assumptions still hold and whether those comments describe the new flow.

The mock also has a manual path where the selected device is cleared "whatever happens", so that a later run does normal discovery. That behaviour does not change. Only the returned value changes, from Refresh to Failure. The Settings.Write of LastSuccessDevice and the AcceptedDevice assignment inside the 612 pragma also stay as they are. Other callers of the mock, and any tests that compare against Accept, Refresh or the old status names, will need the same renames. Those still need to be looked over.

Tests should pin down the following. In select-device mode, a connecting device returns Success and a failing one returns Failure. A cancel returns Canceled in every branch. Discovery first notifies a Searching state. Each device attempt notifies Connecting with the right CurrentDevice and DevicesCount. SuccessConnection sets the adapter type to OBD2Adapter, writes LastSuccessDevice, notifies Success with the device's display name, and returns Success. The voltage check still returns true.